The private field holding the current progress record is misspelled as m_fileprogresssataus in several of the task-backup handler classes. The misspelling makes the code hard to read and search: a search for "progress status" misses it, and a reviewer has to stop and decode the name each time. I want the field to have a correctly spelled, readable name in every class that declares it, so the classes all use the same name. How progress is recorded, written and saved to history must not change at all.

Each of these handler classes declares a private FileProgressStatus field named m_fileprogresssataus. Both constructors assign it from their initialStatus argument, and in one class one constructor writes it with an explicit this. prefix. The rest of the class only reads or mutates it. It passes the field to fileProgressStatusService.Write with true or false, sets FileSize to the task count for the folder or list, sets SourcePath to the task title or "TaskItem", sets UploadedBytes to the running count as text, sets Status to "User Stopped" when a stop is detected, and hands it to vm_HistorySave.Add. Nothing is wrong with what the code does. The only problem is the name: "sataus" is a typo, and the lowercase run-together spelling hides that it stands for file progress status.

I will rename it to m_fileProgressStatus. That fixes the spelling and follows the m_ plus camel-case pattern already used by neighbours such as m_objTokenHandler and m_jobid. The same field with the same misspelling appears in several sibling classes, so I am changing all of them in one pass. Fixing only one class would leave the codebase inconsistent, which defeats the point. In each class I have to change the declaration, both constructor assignments, every Write call, including those in finally blocks and the one wrapped in try/catch, the demo-path history calls, the property assignments in the save loops, and the assignment in the stop-status check.

The field is private, so no other class can bind to it by name, and the compiler will catch any missed reference inside a class. Two things still need a look. First, whether any of these classes is partial, with another part that refers to the field. The build would catch that, but I want the full set done in one go. Second, whether anything refers to the field by a string name, through reflection, nameof, or serialization attributes. I expect not, because the object is written through XmlFileProgressService, which receives the object itself and not the containing field's name. So the XML output should be unaffected, but that is worth confirming with a search for the old spelling across the whole project, including non-C# files.

The duplication across these classes suggests a larger refactor. They all carry the same m_stop, m_demo, m_jobid, vm_HistorySave and fileProgressStatusService fields, and a shared base class would hold them once. I am deliberately not doing that here. It would change constructors and types and make review much harder, while the need is just a readable name. For the same reason I am leaving other oddly named members alone, such as the is_Bool parameter and vm_HistorySave, and I am not touching the comments that explain that FileSize and UploadedBytes hold counts rather than bytes.

Ordering and semantics stay exactly as they are. Every Write keeps its second argument. The early-return and finally paths keep writing progress. The stop path still sets Status before writing with false and returning true. The per-folder FileSize overwrite still happens once per folder. No statement moves. The rename is purely lexical.

For verification, the solution must build cleanly, and a project-wide search for "fileprogresssataus" should return nothing afterwards. A behavioural test should pin down that a backup run still produces the same progress record. After a folder of tasks is processed, the status passed to Write should carry FileSize equal to the task count, UploadedBytes equal to the last processed count, and SourcePath equal to the last task title or "TaskItem". A user stop should still leave Status as "User Stopped" in the final write.